Several pages in the Company, Teacher and Admin areas each work out the current user ID with the same copied expression: the "UserID" kept in the tab's session storage, else the signed-in user's first claim. This rule should live in one shared place, so all pages resolve the user the same way and a future change to it is made only once.

Every one of these pages awaits `sessionStorage.GetItemAsync<string>("UserID")` and, if that is null, awaits `authenticationStateTask` and takes the value of the first claim. The base component in `BlazorApp.Pages.Admin` already receives `authenticationStateTask` and `NavigationManager`, and the pages probably all inherit from it. So I put the lookup there, as a protected async method, and give the base its own injected `ISessionStorageService`. That is less work than registering a separate service. The pages keep their own `sessionStorage` field, because the Student page still reads "LehrerID" through it. Each page then just assigns `userid` from the shared method, at the same point in its lifecycle as today. That includes the page that does it in `OnAfterRenderAsync` on the first render.

The `??` means the authentication state is only awaited when the session has no "UserID". With no claims at all, the result is null, just as before. The base needs `using Blazored.SessionStorage`. `FirstOrDefault` relies on LINQ being in scope, which I still need to check. A test should cover three cases: a stored "UserID" wins, a missing one falls back to the first claim, and a user without claims gives null.